The calendar and task export code in this form is hard to read and maintain. The progress bar, the list view, the log row, the status label, the target PST folder, the two marshalling callbacks and the item-text helper all go by opaque names with no meaning. The other export routines of the same form call the same members by different names. I want each of these members to have one clear, descriptive name used the same way everywhere, including the comments, with no change in how exports behave.

Today DisplayCalendar and the task export routine below it work, but they are hard to follow. The progress bar is this.jHQnixZlcj. The list view is uPfnGX0CC5, and the row object added to it is qWU9KeglVK. The status label is uwtnTNdKHu, and the folder that takes each MapiCalendar or task is RLTne9naIt. Every Notes item value is read through k9bwu8ukNy, and the off-thread callbacks are sHpn4ZXVCU and bupnjAGro9. None of these names says anything about what the member is. The comments just repeat the same opaque names, so they explain nothing.

The other export routines of this class use different names for the same things. The contacts export says lblProgressBar, olvList, myResult1 and GetString. The mail export says progressBar, listView and m_ClassValue. One form therefore has three vocabularies for one progress bar and one list. I am settling on a single set: pbar, listview, logProgress, lblStatus, folderInfo and FirstItemText. The callbacks become EDBExportOption_SetListView1 and EDBExportOption_SetListView2, next to the numbered ones the sibling routines get. The EML import path refers to RLTne9naIt as well and is moving to folderInfo, so the PST target gets that name here too.

I am only renaming. I could also merge the duplicated "InvokeRequired, else AddObject/RefreshObject/EnsureVisible" blocks into a helper, and replace the empty Invoke delegates. That would change behaviour, or at least how hard the change is to review, so I am leaving them as they are. rPHnQUVy6V and aDxnteXPd1 keep their names in this pass. The contacts routine is being moved onto rPHnQUVy6V as well, so the format selector stays one shared field for now.

The rename has to be complete, or the build breaks. The field declarations, which probably sit in the designer part of this partial class, need the new names. The callback method bodies need renaming wherever they are defined. FirstItemText has to exist exactly once. The old GetString and k9bwu8ukNy probably did the same job, but I still need to check that they really matched before I fold both into one helper. If one of them handled empty or multi-value items differently, merging them would quietly change what ends up in Body, Subject or the dates. I also need to rewrite the comments that name members, such as the doc summary's note that "PST" adds through the folder. Otherwise they will point at names that no longer exist.

The control flow stays as it is. The loops still run rowCount from 1 to totalRows, and the bar is still set to rowCount only on the owning thread. logProgress is still refreshed only when it is non-null. The PST add still happens only when nothing before it threw, and errors are still swallowed by the empty catch. The APPT_ATTENDEE_NAMES, APPT_REQUIRED_ATTENDEES and APPT_REQUIRED_ROOM reads still throw their results away. I am keeping that exactly, because this pass is not about those reads.

For checking, a clean build across every file of the class is the main guard, since any missed reference fails to compile. After that, a run that exports a small calendar view and a small task view to PST and to MSG should behave as before. The bar should end at the number of rows processed. The log row should appear once in the list, scrolled into view. Each entry should reach the PST folder or its own MSG file, with the same Subject, Location, start and end dates as before.